The phone-level test base can only start the app fresh with an empty Properties file. Account flows such as logging in, registering, or being pushed to the forgot-password page after repeated wrong passwords cannot be tested from it. Those flows need a cloud backend the test owns, a fresh account store for each test, and app static state that starts over every time, the way a new process would. Tests should also be able to touch screen items by the text a person would read, not by item numbers that shift as screens change.

Today `PhoneTest` creates a `Phone` that writes to `TextWriter.Null`. `StartApp` points `Phone.PropertiesPath` at a new GUID-named JSON file under a temp "smartac-tests" folder and starts a new `App`. `Dispose` only disposes the phone. That covers a fresh install, but nothing more. The app has no backend of the test's own, its account store is whatever the environment gives it, and any static fields set by an earlier test in the same run carry over. Account tests need all three of these under control.

For static state, I snapshot the non-literal, non-readonly static fields of `common.Constants` and `App` once, in a static dictionary, and write those values back at the start of every `StartApp`. That mimics a fresh process without touching app code. Readonly and const fields are left out, because they cannot change or cannot be set. The caveat is that static reference values are restored by reference, so a collection that was mutated in place will not be reset. That probably needs a look if one of those statics is a mutable list. I also give each test one GUID folder and put both the properties file and the account store inside it. The account store path goes through the `SMARTAC_ACCOUNTSTORE` environment variable, which the app side presumably reads, and that still needs checking.

For the backend, a `StartCloud` helper starts a `CloudServer`, silences its log, and publishes its `BaseUrl` through the `Net.BaseUri.CloudUrlSetting` environment variable. Tests call it before `StartApp` so the app picks the URL up. `Dispose` then disposes the cloud if one was started and clears that variable, so a later test that never starts a cloud does not talk to a dead server. I do not clear `SMARTAC_ACCOUNTSTORE`, since every `StartApp` overwrites it. Environment variables are process-wide, so these tests assume they do not run in parallel.

For touching things, `Item` waits for the text, then picks the first screen line that contains it, starts with "[" and is not a "[-]" line, which is likely a disabled item. It returns what lies between the brackets, and throws with the full screen dump if nothing matches, which keeps failures readable. `Tap` and `Type` build on it, with `Type` finding an entry by its "(placeholder)". `LogIn` runs the login screens through the resource strings.

Tests should pin down three things: that login reaches the HomePage (accepting the terms first if asked), that registration rejects a short user name and then creates the user on the cloud with the chosen country, and that repeated wrong passwords show the incorrect-password popup.